On the customer analysis page, going to another page and coming back resets the start and end dates to last month and today, so the user loses the range they picked. Pressing a currency button such as TL before choosing a customer should do nothing; the page should only show figures once a customer has been chosen.

Right now `OnAppearing` sets `PickerBaslama` to one month back and `PickerBitis` to today every time it runs. `OnAppearing` fires again whenever the page comes back into view after a pushed page is popped, so any range the user chose is overwritten. I will keep a per-instance flag and set the defaults only on the first appearance. `Kontrol()` and the rest of the method keep running every time. I am not moving the defaults into the constructor, because the format and date setup already lives here. The Finans copy of this page has the same pattern and needs the same fix.

The `CariAnalizV2Tumu` field is initialised to an empty object. A handler like `Btn_TL` then calls `VerileriGoster` on a shell object with nothing loaded, and its inner data is probably unset. I will leave the field null until a customer is selected. I still need to check that `VerileriGoster` and the currency handlers treat null as "nothing to show" rather than dereferencing it. A test should press `Btn_TL` before `CariSec` and expect no failure. It should also confirm that a chosen date range survives navigating away and back.